In the panel tab's paint code, the pen that draws the gear icon is named `white`. The name is misleading because the pen is gold while editing and the theme's text colour otherwise. Rename it so it says what it draws. Readers should not have to assume a colour the code does not use.

When the panel is shown as a tab, the paint routine draws a gear with a pen called `white`. The pen draws an outer ring, a hub and eight teeth at 45° steps. Its colour comes from `Theme.C(Editing ? Theme.Gold : Theme.Text)`, so it is never literally white. It is gold in edit mode and the text colour otherwise. A reader of the drawing calls would wrongly picture a white icon. I'm renaming the pen to `gear` after its purpose rather than its colour. A colour-based name like `gold` would be wrong half the time, because the colour depends on `Editing`. The same kind of fix is going into the theme's surface drawing, where the brush named `sky` fills the rim and becomes `rim`.

This is a rename only. The pen's colour, its 1.5 width, its round caps and every coordinate stay exactly as they are. The name must be updated in the StartCap/EndCap assignment, both DrawEllipse calls and the DrawLine inside the loop, or it will not compile. No new test is needed. The build proves the rename is complete, and any existing visual checks should render the same output.